There are two answers to "can this room be reached?" that can disagree. CanBeReached recomputes reachability from scratch every time. Callers also read a separate list of unreachable rooms kept by the last connectivity check. I want one source of truth, exposed only through CanBeReached, so reachability answers stay consistent.

Right now CanBeReached builds the footprints, finds the room's own footprint, and runs Reached over the whole layout on every call where that footprint exists. CheckLayoutConnectivity already walks the same footprints and records the rooms the entrances miss in _unreachableRooms, and the public UnreachableRooms property exposes that set. So the answer can come from two places, and they disagree whenever the layout changes between a connectivity check and a query. It is also wasteful to redo the flood on each per-room call.

I'll make CanBeReached rely on the stored result: the room must still have a footprint in the camp, and it must not be in _unreachableRooms. I keep the footprint existence check so that a room that isn't placed doesn't count as reachable. Then I drop UnreachableRooms so callers go through CanBeReached. The catch is that results are only as fresh as the last CheckLayoutConnectivity, so I'll note that in the doc comment. Any callers of UnreachableRooms elsewhere still need a look. A test should place a disconnected room, run the check, and confirm CanBeReached returns false, and that it returns true for a connected room.